The path helpers that split a full file path into its name and its directory carry dead code. Each declares an unused single-character delimiter array, and GetFileNameAndPath also bumps a counter that is never read. This clutters the code and draws compiler warnings. Tidy it up without changing behaviour.

GetFileNameAndPath splits ParamFileNameAndPath on delimitArray, which holds the backslash and Path.DirectorySeparatorChar, and keeps the last token as ParamFileName. Alongside that it builds a separate `delimiter` array containing only '\\' and increments `tIndex` on each token. Neither value is ever used afterwards. The directory helper below it also uses delimitArray, with ii/jj to count tokens, and it declares the same unused `delimiter` array. All of this is leftover noise, and the compiler probably flags it as assigned but never used.

I am removing `delimiter` from both methods and `tIndex` from the first. I am not folding them into delimitArray, because it already covers the backslash, so the split stays exactly the same. The extension handling and the ii/jj token counting stay as they are. The same sweep probably touches other files with similar unused locals and redundant casts, but each of those stands alone. No caller-visible output should change. A test should check that a path with backslashes and one with the platform separator give the same file name, with and without extension, and the same directory as before.